The bottom bookmark menu does nothing. Opening the main menu shows no tab buttons, no tab is selected, and nothing on screen reacts to a click. Players cannot move between mate, weapon shop, target practice, talent and leaderboard.

The menu should show one button per tab, each with its icon and label. It should open on the target practice tab and mark the current tab with the selected background. Clicking a tab should show that tab's panel in place of the previous one.

Mate, talent and leaderboard should stay locked until the player reaches their unlock levels. The weapon shop should stay locked until another weapon is unlocked. A locked tab must not open.

Right now every method in UIBookMarkPanel is an empty body. Start does nothing, and OnInit, the five click handlers, CheckOfSceneXChange, OnInitByType and SetLockState are all blank. HandleBtnState always returns false. Even the pProxy getter returns null, so nothing could read the player's level even if the rest were written. The panel already has everything it needs to do the job: the goItem template, mBtnSpriteList, the btnBg and btnBgSelect sprites, the BTN_* label constants, the *_OPEN_LEVEL constants, the IsOpen* flags, preType, goPreContent and UIBtnDic. None of it is used.

I start with pProxy. It should fetch PlayerProxy.Instance on first use and keep it, because SetLockState reads maxlevel from it. I also want a Null = -1 value on UIBtnType to mean that no tab has been chosen yet. I put it after Max so Max keeps its value of 5 and can still serve as the tab count and loop bound. preType can probably start at Null, although I need to check where preType is initialised.

For building the buttons, the template object and the dictionary point the way. OnInit loops from 0 up to Max and clones goItem under the template's own parent. It names each clone after the enum value, sets its Text from the matching BTN_* constant, and hooks up the matching click handler. Each clone goes into UIBtnDic, and afterwards the template is hidden. I keep the labels and handlers in arrays indexed by the enum value instead of a switch. That keeps each tab's data on one line, but it only works if the arrays follow the enum order. I believe that order is mate, weapon, target practice, talent, leaderboard, and I must check it. mBtnSpriteList may be shorter than the tab count, so I only set an icon when the index is inside the list. A missing icon should not throw.

Selecting a tab has two parts. HandleBtnState decides whether the tab is open. Target practice is always open; the others follow their IsOpen* flags. A locked tab returns false and changes nothing. An open tab becomes preType and gets btnBgSelect, while every other tab goes back to btnBg. Only when that succeeds does OnInitByType call CheckOfSceneXChange to swap the content. For finding the content I use the enum name to locate a sibling under transform.parent. I could add a serialized list of panels instead, but the button clones already share those names, so the scene only has to follow one naming rule. goPreContent is null on the very first call, so I guard against that before hiding it. If a sibling with the tab's name is missing, Find returns null and the call will throw. The scene has to provide all five panels.

SetLockState compares maxlevel against MATE_OPEN_LEVEL, TALENT_OPEN_LEVEL and LEADERBOARD_OPEN_LEVEL with greater-or-equal, and it takes the weapon shop flag from the existing UnLockOtherWeapon. OnInit calls it before any tab is selected, so the flags are set when Start opens target practice. The lock state is read only at that point, so whether a later level-up unlocks a tab without reopening the menu is worth checking.

A test should pin down several things. After Start there are five buttons plus a hidden template. Target practice is the active content, and its button has the selected sprite. Clicking a locked tab leaves preType, the sprites and the visible panel unchanged. Clicking an open tab hides the previous panel and shows the new one. The level boundaries should be checked at exactly each *_OPEN_LEVEL and at one level below it.